The warrior bag item view still refers to warrior property enum members by their old names: `EWarriorStringProps.HeroName`, `EWarriorIntProps.EWarriorIntProps_Level` and `EWarriorIntProps.EWarriorIntProps_Star`. The shared warrior enums now use the `EWSP_`/`EWIP_` naming that other panels already rely on. This file therefore no longer lines up with them, which blocks the build. Update the hero name, level display, star count and pass-power level check so they read the same warrior properties under the current enum names. Behaviour must not change: same name, level, stars and level gating.

In this file, hero names are taken from `GetStringProp(EWarriorStringProps.HeroName)` and prefixed with the quality colour. The level label and the pass-power gate both read `GetIntProp(EWarriorIntProps.EWarriorIntProps_Level)`. The star row reads `EWarriorIntProps_Star`. Elsewhere the project is moving to the protocol-style names. `WarriorDetailPanel` now uses `EWarriorStringProps.EWSP_Name`, `EWarriorIntProps.EWIP_LEVEL` and `EWIP_EXP`, and the bag types are becoming `EBagType.BagType_*`. Probably the old member names are gone from the enums, so this file has to use the new ones or it won't compile.

The fix is a straight rename with no logic change. Name maps to `EWSP_Name`, level to `EWIP_LEVEL`, star to `EWIP_Star`. I'll copy the exact casing from the enum declaration, because `EWIP_LEVEL` is all caps and `EWIP_Star` is mixed case, and a guess here would fail. I could add aliases for the old names in the enum instead, but that leaves two names for one value. The other panels are already being converted, so matching them keeps the codebase consistent. The surrounding logic stays the same. The pass-power gate still blocks when level `>=` `HeroData.Instance.HeroLevel`, so equal levels also block. The star rounding and the quality colour lookup are untouched, and a quality missing from `ItemQualityColorStr` still throws as before.

I should also search the rest of this file for any other old-name enum uses, such as `EBagType.Warrior` or the old equip types, since sibling files are changing those too. A check should confirm that a hero's bag entry shows the same name, level and stars as before. It should also confirm that a non-hero warrior at the player's level is still refused pass-power, while one below it is allowed.